When a job that sits at the top level, with no folder, is used as the destination for creating or moving a job, the item should go to the top level, next to that job. Today that does not happen: the root job's own id is used as the parent, so the item can end up "inside" a job. Creating or moving next to a job should behave the same wherever that job lives. That includes the usual name-clash handling at the top level, such as rejecting a duplicate name on create and renaming on move.

Both Create and Move in the job database service resolve a destination id the same way. If the item it names is a Folder, the id is kept. Otherwise the code uses `parent?.ParentId ?? parentId`. For a job inside a folder this gives the folder, as intended. For a job at the root, though, `ParentId` is null, so the `??` falls back to the job's own id. The new item is then parented to a job, and the root-level name checks never see it.

The fix is to branch on the job type rather than the folder type. When the parent is a `Job`, I take `parent.ParentId` as it is, null included, so a root job stands for the root. Folders and ids that cannot be found keep `parentId` as given, which matches the existing comment. Any type other than Job or Folder, if there is one, is now also kept as given instead of being mapped to its parent. There are probably only the two types, but that needs a look. The change goes into both places, since Move's comment says it mirrors Create. In Move, the self-move guard now compares against null for a root job. I should check what happens when a selected root job is dropped onto itself, which is probably a no-op to the root.

The test builds a repository with a root "Report", a folder "Sales" and a second "Report" in that folder. Creating "Report" next to the root job must throw, because of the duplicate at the root. Moving the nested one onto the root job must leave it with a null `ParentId`, renamed to "Report (1)".